The Minute and Second fields on this WCF model currently pass validation with a value of 60, which is not a real minute or second. A request carrying 60 should be rejected with the normal validation message, so that invalid times never reach downstream processing.

Right now Minute and Second are both validated with Range(0, 60), and that range is inclusive. So 60 passes, even though minutes and seconds only go from 0 to 59. Anything that later turns these values into a time, such as a TimeSpan or DateTime, would probably throw or roll over into the next unit. The fix is to tighten the upper bound to 59 on both properties. I'll leave the Required and DataMember attributes and the existing Persian error messages as they are. The Second message reads "42 رقمی", which looks odd, but changing its wording is a separate matter from this bounds fix. Hour sits just above these fields, and its range should get its own look, since the same off-by-one mistake could be there too.

Tests should show that 0 and 59 validate for both Minute and Second, and that 60 and -1 fail with the Range message. Other places in the project that repeat these checks, such as client-side validation or similar models, still need a look to keep them consistent.